The Audits table on the Assured dashboard gives no way to archive an audit, so finished or unwanted audits sit in the list forever. Each audit row needs an archive action, and an archived audit should drop out of the table so the list stays readable.

Today the AssuredDashboard lists audits in table rows with status and count columns. The existing test reads cells six and seven of the "Jetty inspection" row, which hold "Requested" and "0". Nothing in a row lets a user archive the audit. I plan to add a per-row button titled "Archive". It calls whatever archiving operation the audit service offers, and I still need to check whether one exists or write it. The dashboard then refreshes so the row disappears. The audit query probably also needs to leave out archived audits, otherwise a reload brings the row back.

The test should follow the existing setup helpers. It signs in, creates a template with one question, and creates "Pier inspection" without starting it. It then clicks the Archive button in that row and waits until no row mentions it. Using an audit that has not started covers the plain case. Whether audits that are in progress can be archived is something I still need to decide separately.